The combat test where a gun shoots a zombie with a bullet does not reliably exercise the hit. The zombie stands 3 units in front of the gun, and whether the bullet hits within the three frames the test plays depends on how far it travels and where it starts. The test should place the zombie so the hit reliably lands in that window, and still check the same knock-back.

The test builds a Gun at z=0 firing a bullet (speed 100, radius 0.1) and a Zombie at z=3 facing the gun. After pressing Mouse0 and three frames it expects health to drop from 500 to 300 and a "Gethit" trigger. After one more second it expects the zombie's z in 4.5–5.2 and its Rigidbody kinematic. That range is 1.5–2.2 past the start, so what the test really pins is the knock-back distance. Whether the hit registers at z=3 within three frames depends on projectile spawn and stepping that probably changes elsewhere, so this placement is fragile.

I am moving the zombie to z=2 rather than adding frames. That keeps the "press Mouse0, frames 3" script, and the damage and trigger assertions stay as they are. The final range has to shift by the same one unit, to 3.5–4.2, so the expected knock-back of about 1.5–2.2 units is unchanged. Widening the range or checking only the kinematic flag would stop the test from catching a wrong push distance. The isKinematic assertion stays as it is.